The XML input control misbehaves in three ways. Writing a setting can land on an element with the same name elsewhere in the document, not on the node's own child. After Enter, the suggestion list does not refresh. Filtering with zero matches triggers the small-result shortcut. Any matching row that is no longer than the typed prefix disables every next-key suggestion. Each case should behave sensibly.

When the code looks up a child, it calls node.SelectSingleNode with "//" plus Name. That expression searches the whole document from the root. The code after it, though, treats the result as node's direct child. So if a same-named element exists anywhere earlier, we update or reuse the wrong element and never create the child under node. I'll use the indexer node[Name] instead. It returns the first direct child element with that name, or null, and null still falls into the existing CreateNode path. In the refresh branch, RefreshByNextChars runs only when _nextchars has items. An Enter keypress with nothing queued is ignored, so I'll also let _nextEnter trigger that branch.

In the filter, the MinFilterItem shortcut checks cnt <= MinFilterItem, and zero also satisfies that. I'll require cnt > 0 so an empty result doesn't take the shortcut. When computing next characters, n.rdName[prefix.Length] throws for any row whose reduced text is no longer than the prefix. The catch then disables every key. Filtering those rows out first means an exact-length match just adds no next key. Tests should cover: a duplicate-named element elsewhere in the document; a zero-count filter; and a prefix that exactly equals one row's text alongside longer rows.